The comments in the licence token verifier still cite internal tracking tags such as AH-02, AH-04 and AH-13, plus a section reference written as "invariant §8". These tags point to documents that readers of the source cannot reach. They add noise and make the comments look like they depend on something missing. I want the comments to read on their own: keep every explanation of why the code does what it does, but drop the opaque references. Behaviour must not change at all. This is documentation cleanup only.

The verifier's class summary and several inline comments are tagged with references like "(AH-13)", "(AH-04)", "AH-02 :" and "invariant §8". Each tag sits next to a sentence that already explains itself. The summary describes the order of checks. The catch block for LicenseFormatException explains that an unsupported schema gets its own code, so the message reads « Mise à jour requise » rather than « invalide ». The revoked-kid branch says the token is rejected before the key lookup. The signature comment says the canonical payload bytes are not re-serialised before verification. The CryptoUnavailable branch says a Windows build without the required crypto is not a forged token. The tags add nothing a maintainer can follow up on, so they only get in the way.

I am editing the comment text only. Where a tag opens a sentence, as in "AH-02 : un schema…" or "AH-04 : ce n'est PAS…", I delete the tag and capitalise the next word so the sentence still reads properly. Where the tag sits in parentheses mid-sentence, I delete the parenthetical and keep the rest of the sentence. "Invariant §8" goes the same way, and "aucune re-sérialisation avant vérification" stays. I am not rewording the explanations, because they carry real intent. That includes the English note on why CryptoUnavailable is tested before Invalid. Deleting whole comments is not an option, since the "why" is exactly what the next reader needs.

Nothing executable changes. The string checks on ex.Message for "schema" and "non supporte", the IsRevoked call and its message, the VerifyPss call and the Fail calls all stay exactly as they are. No test is needed for behaviour. It is probably worth searching the rest of the project for the same tag style so the cleanup is consistent, but that needs a separate look. A normal build and the existing verifier tests passing unchanged is enough confirmation here.